Every barcode symbology class repeats the same range checks and Code-validation boilerplate, each with its own copy of the exception text. For this digits-only symbology, the rules should stay the same: Ratio from 2.0 to 3.0, digits only. The checks and their errors should be consistent across symbologies and easier to maintain.

Right now the Ratio setter has its own bounds test. It throws ArgumentOutOfRangeException with a hard-coded "範囲 : 2.0～3.0" message. The class also overrides Code with a full getter and setter. The setter rejects non-digit strings with ArgumentException and then calls base.Code, which already throws ArgumentNullException for null. Sibling symbologies copy this same pattern, with slightly different null handling.

I'll let the base class own the Code setter. It checks for null, then asks a virtual predicate whether the value is acceptable. Here that predicate just returns IsDigits(value). Ratio uses the shared min/max range helper the base class is gaining. Overriding Code in every class would keep the duplicated getter and the copied message. Because null is rejected before the predicate runs, IsDigits never sees null. Whether an empty string passes IsDigits still needs a look. The range message is now built from the float bounds, so its text probably reads slightly differently from "2.0～3.0".

Tests should cover these cases:
- a non-digit code throws ArgumentException naming "Code";
- null throws ArgumentNullException;
- Ratio values just outside the range throw;
- 2.0 and 3.0 are accepted.